The integration test that checks a remote player switching to the second image does not go through the UI. It sends the display command straight over the network, so the operator's path is never exercised. That path is the "Display Control" menu on the center form, choosing the player, picking a row and pressing display. The test should drive that real flow and confirm that the player's content list is what the remote control shows.

Today the test waits for the player to join `network.Players`, sleeps, and then calls `network.Send` with `DisplayCommand` and "Second" directly. That only proves the player reacts to a raw command. It tells us nothing about whether the center form's context menu offers the player, whether `FormRemoteControler` loads its list from that player, or whether its display button sends Play to the right machine. I want the test to do what the operator does. It opens the center form's `ContextMenuStrip` to reach the "Display Control" item and closes the menu again. It registers a `Ui.WhenOpen<FormRemoteControler>` handler, then clicks the sub-item whose text is the player's computer name.

Inside the handler it finds the `dgv` grid and records its row count. It presses `buttonChange`, selects row 1 and presses `buttonDisplay`. I believe `buttonChange` is needed before a selection takes effect, but that still needs a look. The existing assertion that the player ends up showing `imageB` stays. I also assert the grid had 3 rows, which pins down that the list is the player's content. That count depends on the fixture content and probably includes any new-row placeholder, so I should check it against the setup.